The session-data class exposes its instrument cache and account repository under several aliases. Besides `Instruments` and `Accounts`, it has the unclear names `axsq` and `axsl` and a duplicate `AccountManager`. Call sites across the codebase reach this object through different context property names. There should be one clear way to get each cache, so the API is easier to read and maintain.

Right now the class returns the instrument cache through `GetInstrumentCache()`, `Instruments` and `axsq`. It returns the account repository through `GetAccountCache()`, `Accounts`, `axsl` and `AccountManager`. Every alias just forwards to the same getter. The names `axsq` and `axsl` say nothing about their purpose, and `AccountManager` duplicates `Accounts`. I'm dropping those three and keeping the descriptive `Instruments` and `Accounts` properties plus the explicit getters.

Deleting them will break any caller that still uses the aliases, so I need to search the whole project for `axsq`, `axsl` and `AccountManager` on this type. Any I find should move to `Instruments` or `Accounts`. Separately, callers reach this object through context properties named `Caches`, `FeatureFlags` and `DateCache`. I'm moving those call sites onto `AccountData` so there is one access path. Behaviour doesn't change because each getter still reads the same `DCache` member. A build of the full solution is the real check. A small test should confirm that `Instruments` and `Accounts` still return the same objects as their getter methods, including null when `DCache` is null.